Every Commit call on the storages and streams in the CompoundDocumentAccess library passes a bare 0 as the commit flag. A reader can't tell from that number what kind of commit is meant. It also means the intent is never stated anywhere in the code. I want each of these calls to say plainly that it is a default commit, with no change in behaviour. That way the code documents itself, and anyone changing commit semantics later sees the choice being made.

Right now, every place that creates a storage or stream, renames, or destroys an element follows up with Commit(0), as does every content write except AddContent called with Commit false. That covers myStorage, myNewStream, Parent.Storage, ParentDocument.Document and the Stream property. The zero is the STGC default commit mode, but nothing in the code says so. The project already has an APIImports wrapper with an STGC enumeration that includes STGC_DEFAULT, so the clean fix is to pass (int)APIImports.STGC.STGC_DEFAULT instead of the literal. The cast is needed because Commit takes an int. The named value equals 0, so the behaviour is identical. Nothing changes in ordering either: the stream is still committed before its parent, and the parent is still committed before the new child storage is released.

I'll do this consistently and not piecemeal. This file holds the document-level create-directory, add-stream and compound import paths. The same edit goes into the directory class, the stream class (SetContent, AddContent with Commit true, rename), the delete path and the file-import helper. I'm only renaming the flag, not adding new flag combinations such as overwrite or only-if-current. Choosing those would change semantics, and that deserves its own decision.

There's no new behaviour to test. The existing round trips still need to pass: create a directory, add a stream, rename it, delete it, then reopen the document and check the contents. That confirms the named constant really is 0.